Several failure and edge paths in the meter tool still misbehave. When the link drops partway through a history export, the rows read so far are written out as if the export had succeeded. The factory-restore command, whose button the designer hides, sends a frame of the wrong length. These need fixing so that an interrupted export writes no file and only reports the communication error, and the restore reliably writes 888 to register 45210. The tests should also confirm that pressing Set before choosing a baud rate is rejected as bad input and writes nothing.

Today the catch in PrepareHisData shows "通讯中断" and then returns Results, the partial list. Its caller checks for null before writing, but that check never fires, so a broken read becomes a CSV that looks complete. I'll have the catch close the port and return null, so the caller's existing null branch skips the file. The other option, keeping the partial rows and flagging them, would still leave the caller treating a broken read as a success. Clear_button_4_Click writes 13 bytes of WriteCmdBytes1. One register gives an 11-byte command, as in the other clear buttons, so that count drops to 11.

In this test file I want each fix pinned down through the form itself. For the export, I point the shared port at a name that probably does not exist by building a new Port_Addr_Information around meter.Port plus "-gone". Then I set Restore_Days to 1 and State_Csv_Output to true and call PrepareHisData directly. I seed the result variable with a non-null object, so asserting null proves the method returned null and did not simply skip the assignment. The only message should be "通讯中断".

The restore button is hidden, so I call Clear_button_4_Click directly with a Yes answer and read 45210 back, expecting 888. This sits after the existing 45201 check, so the two clears do not mask each other. In the settings test, before any baud rate is picked, pressing button_Set should give only "输入数据非法". Reading 45004 for two registers should still return 21640, 21640, so nothing was written. The tests that follow then select the combo boxes as before.